While the color dialog's eyedropper is open, every keystroke is swallowed system-wide. No window, including the eyedropper itself, receives the keys. Typing should still reach its target window, and pressing Escape should still cancel the eyedropper.

The low-level keyboard hook callback raises mEscPressed when it sees Escape. It then returns 1 unconditionally, for every key. A nonzero return from a WH_KEYBOARD_LL hook stops the key from going to the rest of the hook chain and to the target window. So while the hook is installed, the whole desktop loses keyboard input, and the eyedropper's own form never gets KeyDown. One option is to swallow only Escape and pass everything else on. The simplest fix that matches the need, though, is to always forward via CallNextHookEx with the static msKeyboardHook handle, code, wParam and lParam. That means importing CallNextHookEx from user32 alongside the existing declarations.

Escape handling still fires before forwarding, so cancelling still works. Escape will now also reach the focused window, which is probably harmless, but the Escape path is worth checking. A test should open the eyedropper's ScreenForm, post a WM_KEYDOWN (0x0100) for Keys.A, and assert that the form's KeyDown sees Keys.A.